In the mail panel's end-time sort comparator, the two mail records are held in locals named tmpDataI and tmpDataR. Those names say nothing about which argument each came from, so the comparison is hard to read and easy to get backwards. Rename them to match their parameters, with no change in sort behavior.

SortByEndTime takes two RecycleListData entries, a and b, and pulls each one's RecvMailData. It treats any m_dateEndTime whose year is before 2015 as having no real end time and puts those entries last. It returns 1 when only a lacks a date, -1 when only b does, and 0 when both do. When both have dates it compares a's end time to b's with CompareTo. The locals are tmpDataI and tmpDataR, and their suffixes don't map to anything obvious. Because the sign of the result depends on which record sits on which side, a reader could easily swap them.

I'll rename them tmpDataA and tmpDataB so each lines up with its parameter. I'm leaving the year threshold, the branch order and the CompareTo direction exactly as they are. This is a naming cleanup in the same spirit as the other parameter and local renames elsewhere. A test should confirm that the ordering is unchanged: dated mail sorts ascending, and undated mail (year before 2015) stays at the end.